The video player cannot open anything when no link resolver is supplied: it passes an empty path to the frame reader instead of the source it was given. Its calls into the frame reader also no longer match that class's current open and loop API. Opening should use the source as-is when there is no resolver, fail cleanly, and leave the player knowing its resolution, whether the source is live, and whether it has audio.

Today, when `resolveLink` is null, the tuple falls back to `("", "resolveLink was null")`, so `OpenSource` becomes an empty string and the reader is asked to open nothing. The fix is to fall back to `source` itself. The rest of the open path is written against an older FrameReader shape. It passes a `resolvePathIfLink` into the constructor and hands `hardwareDecoder` and `desiredFps` to `Open`. In `StartLoop` it uses the named arguments `onBeforeIterArgs`, `onData` and `onDataAudio`, but the reader's parameters are `acquireOutputBuffer` (just renamed from the misspelled form), `onVideoData` and `onAudioData`. So I construct the reader with no arguments, pass `Log` to `Open`, and update the named arguments, keeping `acquireOutputBuffer` null as before.

Because `Open` no longer takes the fps, I keep `hw?.fps` on the player as `RequestedFps`, defaulting to 0. The bitrate is no longer passed anywhere, which I should confirm is acceptable. When `Open` returns true, I read `GetResolution` into `Height` and `Width`. I treat the source as live if it is a stream prefix, a capture device or an SDP source, and I create a `WavePlay` only when `HasAudio` is true. On failure I return false early and leave these unset. Tests should cover a null resolver opening the raw source, a failed open returning false, the live flag for each source kind, and an audio player existing only when the source has audio.